Two bugs in the planning application layer. First, when "Save As" fails because the new planning database file cannot be opened, the application is left pointing at a broken database object and loses its working database. It should stay on the database it had before the failed save. Second, moving a display mode to the top of the order renumbers the wrong set of other display modes, which leaves the display-mode ordering corrupted.

In EnregistrerSous, after releasing the lock, the method overwrites _oDataBasePlanning with a new claDataBasePlanning built on p_oFileInfo and then calls Open(false). If Open fails, it logs ErrorMsg through AjouterJournalEtTrace and returns false. By then the field already holds the failed object, so the caller is left with an unusable database, even though the method reports failure. I'll keep a reference to the current database in a local before constructing the new one, and put it back in the failure branch. This is simpler than building the new object in a local and assigning it only on success, because later code in the method probably uses _oDataBasePlanning directly. The lock was already removed before this point, so whether it needs to be taken again on failure still needs a look. A test should make Open fail, for example on an invalid path, and check that the field still refers to the original database.

In the display-mode reordering, intOrdre holds the mode's old ORDRE and the mode is then set to ORDRE 1. The Select filter that picks the rows to shift compares ORDRE against p_idModeAffichage, which is an ID, not a position. It should compare against intOrdre. A test should move a mode whose ID differs from its ORDRE and check the resulting ORDRE values.